In the generated interview code for this template, many identifiers are single letters or unclear short names: the local helper parameter `w`, `@as`, `fp`, `a`, `b`, and others. This makes the code hard to read and maintain. Rename them to descriptive names across the files without changing behaviour.

The local function `Add` inside the dialog-building method takes a `Component` named `w`. It checks `comps` by `w.Name` and adds `w` only if that name is not already there, so a label added by an earlier dialog is reused by name. It then appends `comps[w.Name]` cast to `IDialogItem` to `items`. The name `w` says nothing about what it holds. Renaming it to `component` matches the parameter type and reads naturally in all four uses. The same cleanup is happening elsewhere: `@as` becomes `showField`, and the status helpers `fp`, `a` and the rest become names like `N1PartyValStatusAIs1`.

This is a rename only. The `ContainsKey` guard, the dictionary insertion and the cast must stay exactly as they are. `Add` is local, and callers such as `Text` and `Number` pass arguments by position, so nothing outside needs to change. The project still has to compile with no other edits. One test should confirm that a duplicated name still resolves to the first component that was added.